The code that turns profiles into drawing primitives for the ceph view is hard to read because of its local names. The method takes a collection of profiles, but its parameter is named as if it were one profile. A marker is just called `a`. The per-point selection flag is `k` in every point-list builder. In the Or point-list builder, the reference landmark is called `N`, which is the name used for a different landmark elsewhere. I'd like the names to say what they hold, so the next person changing this drawing code doesn't misread it. Behaviour must stay exactly the same.

`ToGraphicsPrimitive` loops over an `IEnumerable<IProfile>` named `profile`, so `foreach (var p in profile)` reads like iterating over one profile's contents. For each profile it gets a list of tuples: position, a selected flag and a sequence label. It builds a `PrimitiveAssistPoint` per tuple. The position is truncated to int, then run through `mapper`, and `Selected` is set when the flag is true. The mapped position also goes into the outline list. The variable holding that primitive is named `a`, which tells the reader nothing and sits beside `alist`, the list it is added to.

The point-list builders all follow one pattern. Each works out the location relative to a reference point with `CountLocation` and stores a `Boolean k` that is true only when `selectedCephPointId` equals the item's Id. Each then wraps these into a tuple. Reference landmarks added with the label "-1" always carry false. The name `k` hides the fact that this is the selection state. In `MakeOrPointList` the first ceph point is stored in `N`. From the method name it is probably the Or landmark, and calling it `N` invites confusion with the builder a little further down, where `N` probably does mean nasion.

This is a rename only. I'll make `profile` into `profiles`, `a` into `marker`, `k` into `selected` in every builder, and `N` into `Or` inside `MakeOrPointList` only. I'm leaving the builder that still uses `N` alone, because that name probably fits there. I'm not pulling the repeated "compute location, compare Id, build tuple" block into a shared helper. That would be a real structural change, and mixing it with renames makes review harder. It can come later on its own. The same goes for swapping the if-block for a direct boolean expression: tempting, but out of scope.

Since `profiles` is a public parameter, the XML doc's `<param name>` has to change with it, or the doc tag will point at nothing. Any caller that passes this argument by name as `profile:` would stop compiling, so I still need to search the callers. Positional calls are not affected. All the other names are locals, so nothing outside the method sees them.

A few things to watch so I don't shift behaviour by accident. `selected` must not clash with anything already in scope in those builders. `Or` is a legal C# identifier: it isn't a keyword, and the `or` pattern keyword is lowercase and contextual. Every use of the old `N` inside `MakeOrPointList` must change together. That means both the `CountLocation` origin and the "-1" landmark tuple added after sequence 2. Otherwise one would refer to a name that no longer exists. The explanatory comments stay valid: truncation of (12.9, 7.2) to (12, 7), only the matching Id being flagged, landmarks never highlighted.

For tests, output from `ToGraphicsPrimitive` should be identical before and after for a fixed profile set. That covers marker text, mapped locations, which marker has `Selected` set, and the order of primitives, with the outline before the markers. One useful case is a `selectedCephPointId` that matches exactly one assist point, with only that marker selected. Another is a null id, where none are selected. For the Or profile, a test should check that the landmark tuple labelled "-1" sits right after the sequence-2 assist point, uses the first ceph point's coordinates, and is never marked selected.